The WooCommerce connector builds request bodies by pasting raw field values between quotes. A value containing a double quote or backslash, such as a customer surname or product description, produces invalid JSON. The field-list builder also uses transaction field names as keys instead of the WooCommerce JSON names. Values should round-trip exactly, under the correct keys.

Right now `JsonHelper.WriteString` formats non-bool values as `"field":"value"` with no escaping. The main body builder does the same for ordinary properties and for the `Images` src. A quote or backslash in the data therefore breaks the body. The field-list overload of `BuildJsonFromTransaction` passes the transaction field name, say `Address1`, as the key instead of `jsonProperty.Value`, say `address_1`. The bool branch also writes `boolValue` through `string.Format`, which gives `True`/`False`, and JSON parsers reject those. I'll send every string through `JsonConvert.ToString`, which adds the quotes and escapes the contents. That is better than escaping by hand. In `WriteString` I'll write lowercase bool literals, and the field-list overload will pass the JSON name as the key. The comments stating the old behaviour need updating too.

A unit test should give the field-list overload `OrderAddress` data with embedded quotes. It should expect `address_1`/`city` keys and escaped output. The integration tests should push a customer last name and a product description containing quotes and a backslash, then check that they read back unchanged.